The text-changed handler that enforces MaxCharLength on XfxEntry is hard to read. The sender is held in a variable called oldNumDec, which says nothing about what it is, and the trimmed result is held in a misspelled local. Rename both so the handler reads clearly, and leave its behaviour exactly as it is.

OnTextChanged casts the sender to XfxEntry and stores it in oldNumDec. When MaxCharLength is above zero, the text is non-null and longer than the limit, the handler removes the last character, assigns the result back to Text and returns. That assignment raises the handler again, so any excess is trimmed one character per call, as the existing comment explains. The name oldNumDec suggests an old numeric or decimal value, but the variable is simply the entry being edited, so I'm renaming it to entry. I'm also fixing trimedText to trimmedText.

This is only a rename. The condition, the Remove call, the return and the re-entrant trimming stay the same, and no other files need to change. Nothing new needs testing. Existing checks that text longer than the limit is cut to exactly MaxCharLength, and that a limit of zero or less leaves text alone, should keep passing.